The streaming virtual texture feedback render target is cleared to a value that the feedback processing can take for a real page request. Pixels that no geometry wrote then probably show up as requests for a valid page. Empty feedback pixels should hold the feedback "invalid" marker so they are skipped, while the feedback count buffer and the bitfield state still start each refresh at zero.

Right now every call to ClearBufferCompute.Execute passes only the clear setup, the command buffer and the target: the feedback render texture wrapped in RenderTextureData, the stack's countBuffer, and bitFieldState. Nothing says which value each one gets. This is probably zero, which is correct for a counter and a residency bitfield but wrong for the feedback texture. A zero there likely decodes to a real texture, page and mip, so uncovered screen areas would look like requests. The feedback processing already has FeedbackData.InvalidValue to mark "no data", so the render target should start out holding it.

I'll make the clear value an explicit argument of Execute and pass it at all three call sites, not add a separate clear path for the texture. With an explicit value, no caller falls back to a default it didn't mean. InvalidValue is probably an unsigned all-bits pattern, so I need an unchecked cast to int for the argument. The count buffer and bitFieldState get 0. The Execute method and its compute shader have to change too, so the value is written through, and any other callers need the new argument. A test should check three things after a refresh: the texture reads back InvalidValue, the count and bitfield buffers read zero, and feedback processing with no draws yields no page requests.